The duel arena's portal only has shallow test coverage. There is a routing check that "colosseum_portal" reaches EventArenaList and that an event report request reaches EventArenaReportList with a page number. Neither check shows that the portal screen displays the current event's name, its battle count and the player's rank, or that its report button opens that event's fight history on its first page. I want one end-to-end test of that flow, so a regression in the portal's display or in its report navigation is caught where players would actually notice it.

The theory test in EventJobTests maps request names and argument strings to server endpoints and expected query pairs. Two of its rows touch the event arena's portal and its reports. One sends "colosseum_portal" with no arguments and expects EventArenaList. The other sends "colosseum_report" with "event_id=4;page=0" and expects EventArenaReportList with event_id 4 and page 1. Those rows only check routing and the page offset on arguments I make up by hand. They never show that the portal screen produces those arguments itself, or that it renders what the server returns.

I'd rather cover this as a single fact that drives the real flow than add more inline rows. The test serves an EventArenaList reply with rank 2, an energy block and one arena entry: event_id 12, name "Side 7", total_num 9, total_win 5. It requests "colosseum_portal", checks the first path is EventArenaList.do, then builds a ColosseumPortalView through Screens.Make. It attaches a ColosseumPortalController and calls Setup with a ColosseumPortalDataModel wrapping the EventArenaListResponse. After one frame, the view's StageName should be "Side 7". TotalMatch should be the localized COUNT_BATTLE string with [VALUE_01] replaced by 9. Rank should be the localized COLOSSEUM_LABEL_PRACTICE_RANK_2. Building the expected strings through Localization keeps the test independent of the current translations.

Next I tap the "reportEvent" child through Screens.ChangeOf and expect a scene change named "colosseum_report". I then send that scene's own args through ConnectManager.Request. The second request should go to EventArenaReportList.do with event_id 12 and page 1. This checks both that the portal passes the event it displays and that its first page is sent to the server as page 1. That covers what the hand-written report row checked, but with arguments the screen actually generated.

Once the new fact exists, the two theory rows for the event portal and event report are redundant, so I drop them. The practice arena rows stay, including the practice report row with report_type=1, since nothing in the new test covers that path. The view must be destroyed in a finally block followed by one frame, the same pattern the neighbouring raid test uses, so a failed assertion doesn't leak a screen into the following tests.

Some details depend on code I still need to check. The tap target name "reportEvent", the view properties StageName, TotalMatch and Rank, and whether the portal sends page 0 and relies on the request layer to add one all need a look. The test should pin down the observable result, event_id 12 and page 1 on the wire, rather than any internal page value.